Saving a maintenance ticket again after it is already resolved posts a second owner-ledger deduction every time when "deduct from owner" is enabled and the final cost is above zero. Owners then get charged repeatedly for one repair. The deduction should be recorded only once, at the first resolution.

The resolve handler loads the ticket by Id. It sets Status to "Resolved", stamps ResolvedAt and writes FinalCost. Then, whenever DeductFromOwnerLedger is on and FinalCost > 0, it adds an AgencyLedgerEntry. Nothing checks whether the ticket was already resolved. Resolving it again, for example to correct the cost, adds another deduction against the owner. My fix is to read the status before overwriting it and store that in a flag. I then skip the ledger insert when the ticket was already "Resolved". The status, timestamp and cost still update, so edits to a closed ticket are kept.

One edge case: if the cost changes after the ticket is closed, the original ledger entry keeps the old amount. Adjusting that entry would mean finding and editing it, which is a larger change. That probably needs a separate look. A test should resolve a ticket twice with deduction on and assert exactly one ledger entry. It should also assert that a first resolution still creates an entry, and that none is created when FinalCost is 0.